The proxy and emitter features on the plug-in's geometry tab have almost no automated coverage, and two faults show up when using them. When a transform CSV has a malformed line, the error names the wrong line number, so users look in the wrong place. Closing the viewport while its refresh timer is still running can misbehave, because the tick handler does not reliably stop the timer that fired. Both should be fixed. Loading, removing, scattering, scaling, rotating, hiding, unit-scaling and replicating a block's OBJ proxy, and creating an emitter surface from a rectangular light, should all be covered by tests.

The test class covers scene loading and a missing proxy file, but not what a user does with a proxy once it is attached to a block. I want a shared setup that builds the Tree block, answers the file dialog with leaf.obj and clicks objSelectFileButton with the viewport closed, then checks that Proxy(tree) is not null. Each new test can build on that. The old OpenPanelAndSelect helper is unused now, because the tests that need the panel open it, switch to geometryTabPage and wait for a button to become enabled. So I'll drop it. I'll also drop the Host.Messages text from the viewport-open assert, to keep it plain like the rest.

Writing the CSV test exposes the first fault. The sample file has two good lines, then a third with only seven numbers. The MessageBox text builds the line number as i - 1. The loop index is probably zero-based, so the third line would be reported as line 1. Changing it to i + 1 gives the one-based line the user sees in an editor. The test asserts the exact message ending in "line 3. Transforms need to be 12 comma separated numbers per line." The same test checks that the scatter node gets all 24 floats from the two-line file, that the CSV path is stored in OctaneProxy_CsvFilename, and that after csvDeleteButton the scatter drops back to a single identity transform and the user string is empty.

The second fault is in the viewport timer tick. When the viewport is no longer open, the handler calls m_ViewportTimer.Stop() and then nulls the field. If the field has already been cleared, or replaced by a new timer after a close and reopen, that call either fails or stops the wrong timer while the one that fired keeps ticking. Stopping the timer passed in as sender always stops the one that raised the event. I'd rather do that than add a null check, because a null check would still leave the firing timer running. The proxy tests open and close the viewport repeatedly, which is probably where this would show up.

The scale and rotation test needs the viewport open so the engine nodes exist. Setting xScaleTextBox to 250 should put 2.5 on every axis of m_ScaleApiNode and mirror "250" into zScaleTextBox. A yRotation of 90 should reach m_RotationApiNode as (0, 90, 0). The edge cases I want pinned: text that does not parse leaves m_XScale at 250, and 1500 is clamped to the slider's end, so the box shows "1000" and the node gets 10. Ticking proxyHideCheckBox should store "True", and the next ViewportRefreshButton click should leave m_MeshApiNode at zero.

For the units combo, setting index 0 should raise the refresh prompt, which the test answers Yes. It should store "1" in OctaneProxy_OctaneScale, and the proxy mesh on geometry list pin 1 should come out in millimetres as the unit triangle. For replicate, I need a second instance of the block. I'll get it by saving the document, copying the Tree object element under a new id and the name Tree2, and reopening. Clicking replicate before any proxy exists should give "There is no proxy information saved to this block instance." After loading leaf.obj and setting X scale to 50, replicating should copy the OBJ filename and "50" onto Tree2 and load a mesh node for it.

Last, the emitter test creates a rectangular light at height 10 spanning 4 by 2, selects it and clicks createEmitterButton. Emitter_1 should carry a material of the same name with white emission, and its bounding-box centre should round to (2, 1, 10), which means the surface covers the light exactly.